When a document with a drop-down form field is saved, the writer cannot easily tell whether the drop-down properties hold anything worth writing. An instance with no settings still yields markup, so callers either write an empty element or repeat their own emptiness checks. The check box, text box and custom XML property classes have the same gap. Each of these property classes should be able to say whether a given piece of markup is just what a default instance writes, so that it can be omitted. The drop-down parser should also match the WordprocessingML namespace the same way its sibling classes do.

DropDownListFormFieldProperties parses a ddList by looping over the reader. It collects listEntry values and skips entries without w:val. It reads result and default with int.Parse into the long fields dropDownResult and selection, which stay -1 when absent. The loop stops when it reaches endName in the WordprocessingML namespace, either as an end element or as an empty start tag. Every namespace comparison and attribute lookup goes through OpenSettings.WordProcessingMlNamespace. The sibling classes use other constants for the same namespace: OpenXmlNamespaces.WordprocessingML, SchemaTransitional.WordProcessingMLUri and XmlHelper.WordNamespace. I am moving all of them onto one shared Namespace.W so the same URI is spelled the same way everywhere.

The real gap is on the writing side. A caller that builds a form field's markup has no cheap way to know whether the drop-down part carries data. A fresh instance, with both fields at -1 and an empty entry list, still has a ToString output. I want a small internal static IsEmpty(string xml). It returns true for null, for an empty string, or for a string equal to new DropDownListFormFieldProperties().ToString(). Comparing against what a default instance writes keeps the definition of "empty" tied to the serializer. If ToString later changes how defaults are written, the check follows without edits. The alternative is to inspect fields such as listEntries.Count or whether selection is -1. That would duplicate the serializer's rules, and the two would drift apart as soon as one changes. The check takes a string rather than an instance because callers probably already hold the rendered markup they are about to write.

The same IsEmpty goes into CheckBoxFormFieldProperties, TextBoxFormFieldProperties and CustomXmlProperties with identical semantics. The check box and custom XML classes also move their parse signatures to InternalXmlReader, and the check box class switches to shared helpers such as Util.ParseBoolean. The drop-down class already reads through reader.XmlReader, so here only the namespace constant changes. The callers that assemble ffData and customXml markup still need a look, to make them actually consult IsEmpty before emitting. That code is not in this class.

Some edge cases carry over unchanged. The comparison is an exact string match, so markup that is equivalent but formatted differently counts as non-empty, which is the safe direction. Constructing a default instance on each call is cheap. The parsing behaviour stays as it was: listEntry without a value is still skipped, and result and default are still parsed as int. I am not changing that int parsing here.

Tests should check several things. IsEmpty returns true for null, for "", and for the ToString of a new instance. It returns false once a list entry or a selection is set. A ddList document with entries, result and default should still parse to the same values after the namespace switch. An empty ddList start tag should still end the loop.